When a waiter sends an order, its kitchen tickets are queued, but nothing ever prints them. The waiter keeps getting "Có lỗi Máy In" until something takes the queue, and the kitchens get no paper. Each ticket should print on the printer of the kitchen that makes its dishes, and a ticket with no items should simply be dropped. Two related problems also need fixing. A cashier's first click on a page opened before a waiter printed a bill should still take effect. The accounting update view should list every dish, not only some of them.

Today `InPhieuTruoc` only holds per-waiter queues. `ThemKgGhCh` puts an order's tickets in, `TimUong`, `TimAn` and `TimCafe` say whether a waiter still has one waiting, and `getUongFirt`, `getAnFirt` and `getCafeFirt` remove the first entry. My current test `HangDoiInBep` only checks that order and removal. It says nothing about printing, because as far as I can tell nothing calls these getters to print. So banhang keeps answering "Có lỗi Máy In" until someone drains the queue by hand, and the kitchens get no ticket.

I want one routine that drains all three queues and prints each non-empty ticket. It builds an `XtraReport` over the table, titles it "PHIẾU CHẾ BIẾN", and sends it through `ReportPrintTool` to the printer named by the table's `TableName`. That name is the kitchen's `BepId` from `PhanLoaiBep`. Empty tables are only taken off, because an order with only drinks still leaves an empty food ticket behind, and printing a blank page at the kitchen would be noise. I considered printing straight from `ThemKgGhCh`. I'd rather keep the queue, since the waiter's wait in banhang is tied to it, and printing from the web method that queues would put printer work on the request path. The cashier page load already does deferred printing for `global.SoPheu`, so I'll add a `global.CheBien` flag there and call the new routine when it is set. The routine clears the flag first, so a ticket queued while the routine is printing sets the flag again and is printed on a later load, not lost.

That same page load has a second problem. It acts on `global.SoPheu > 0` on every request, postbacks included. When a waiter prints a temporary bill while the cashier's list is open, the cashier's next click is taken by that deferred-print handling and the command of the click is probably lost. I'll guard the `SoPheu` branch with `!IsPostBack`. The click then runs, and the temporary bill prints on the next plain load, most likely the redirect back to YeuCauTinhTien after payment.

For the walk-through test `TinhTien_TuGoiDenTraTien`, I'll reorder the steps to match. The cashier views the bill first. The waiter then prints it, with a second `inPhieu` still refused, and `chuyenPhieuKgGhiChu` and `chuyenBan` answering "Đã in phiếu". The cashier's next `Lenh("")` must then mark the phieu `DaTinhTien`. The cashier printer file must hold both PHIẾU TÍNH TIỀN and PHIẾU TẠM TÍNH for that number, and the table must be free and gone from the grid. `May` needs a printer-name parameter, defaulting to ThuNgan, so tests can read the kitchen printer files too.

`HangDoiInBep` should now pin down routing. I'll add a `PhanLoaiBep` mapping DA to DiemTam in the setup. One waiter orders two drinks and one Phở, and another orders three drinks only. After `InCheBien`, both tables' drink lines with their quantities must be on the ThucUong file, and the Phở line must be on DiemTam. The drinks-only table must be absent from DiemTam, which proves the empty ticket was skipped. No waiter should have anything left in any queue.

Separately, the accounting update check in `CapNhat.aspx` only looked for one dish. I'll create eleven more "Trà" dishes of type BBDT and require every one of them in the `bnXem` output. That would catch a listing that silently shows only part of the dishes, for example through paging. Whether that page needs a fix of its own is still to look at.